The GRNI analysis list screen needs a correct way to fill its default order-from date when it is opened normally. The date should come from the first config row's SAGEFROMDATE and stay empty when there is no config row. Without this, the filter has no sensible starting value.

When the screen is not spawned with a call value, it sets OrderFromDateFilterDatePicker from Config.Get.Data.SafeRows(0). Elsewhere, the clear path calls SafeRows as a shared helper, GeneralHelpers.SafeRows(table, 0). So calling it as a member on the DataTable probably does not resolve to the helper the code expects. I will take the first row with AsEnumerable().FirstOrDefault() and keep the ?. before Field(Of Date?). An empty table then gives Nothing, and as the comment says, Filters_IsValid catches that. I could copy the GeneralHelpers.SafeRows form from the clear path instead. Plain LINQ to DataSet avoids depending on that helper's behaviour, but the project must reference DataSetExtensions, and I still need to check that.

One edge case remains. If Data itself is Nothing, AsEnumerable will throw, and I still need to check whether SafeRows guarded against that. A test should cover two cases. With one config row, the picker shows that row's SAGEFROMDATE. With zero rows, the picker is Nothing and the filters are invalid. Both cases apply only when there is no call value.